The triple pressure indicator is blank on screen. Panel windows host it as their gauge and feed it accumulator and left and right brake pressures, but the control paints nothing: no face, no scales, no hands. It should draw the whole instrument. That means the face, the three scales with their green bands and ticks, and numerals in thousands of psi, with each dial's hand on top. The drawing should fill the control at any window size and keep its proportions, so a resized panel still reads correctly.

The control already has what it needs to draw. It measures to a square, and it has design-space geometries for the scales, green bands and ticks, with pens and a face brush. It knows its dials (AccumulatorDial, LeftBrakeDial, RightBrakeDial, BrakeDials) by pivot, scale and radius, and has helpers such as PointAt, DrawText and DrawNeedle. Nothing calls any of this, because there is no Render override. That is why every panel window shows an empty area.

I'll override Render and draw everything in design coordinates under one transform. The transform translates DesignOrigin to zero and then scales uniformly by the smaller of Bounds.Width and Bounds.Height over DesignSize. A single uniform scale keeps the dials round and means the cached geometries never need rebuilding per size, which is why I'm not recomputing paths from the bounds. When the bounds aren't square, the box sits at the top-left corner rather than centred, and that matches the square the control measures to. The drawing order sets the layering: face rectangle, then scales, green bands, ticks, numerals, and the three needles last so they lie over the markings. The accumulator gets numerals 0 and 4 just inside its scale. Each brake dial gets 0 through 3, slightly smaller and a little further out. The numbers are formatted with the invariant culture.

DrawNeedle already draws nothing for a null reading, so a missing value simply leaves that hand off. Zero-sized bounds give a zero scale and draw nothing visible, with no exception thrown. A test should render at two different sizes and check that the content scales rather than clips. It should also confirm that a hand appears only when its psi is set, and that the numeral positions match the angles their scales give for those pressures.